Several village tests repeat the same steps to get a finished building: find a free spot near a cell, place the occupant, then step frames until construction completes. The duplication makes the tests longer and easy to drift apart. Each test should get a completed building in one readable call.

In this test, the worker-selection test finds a free spot for a Gatherer near (38, 31) and asserts that FieldOccupantSystem.TryPlacingOccupant succeeds. It then steps once and loops up to 3000 frames until the occupant's State is FieldOccupantState.Complete. The same block sits in the worker-count test and in the house test. I am moving that sequence into a Village helper that returns the placed cell, so each of these tests calls it in one line. The helper's assertion message names the cell that failed. I keep the existing loop bound and the single step before it, so timing does not change. The Village.Step(300) that follows stays where it is.

I am not folding the wait for workers into the helper, because other tests probably need a building that is complete but has not yet been staffed. The house test still places its second site by hand, because it needs an unfinished site. While I am in Village, I am also generalising ClickAt to take a camera. The duplicated ClickOnMap copies in the map tests can then use one shared Village.ClickOnMap. These tests keep their current assertions.